The geometry extension classes for polygons, points and vectors have picked up small helpers that nothing seems to call, such as IsARectangle on polygons. They clutter the API and still have to be maintained. Trim these helpers and the stray whitespace without changing any geometry behaviour.

In the polygon extensions, IsARectangle only checks for four corners and four sides, then tests each side as orthogonal to the next with IsOrthogonal. I believe no caller depends on it. The sibling point and vector extension classes hold similar one-liners: Exists, AreXYOnly, FirstAt, PrintDirection, PrintVector, Component, IsAligned, IsInGlobalPlane and IsSameVector, which just forwards to IsSame. I could mark them obsolete instead of deleting them. But they are thin wrappers, and callers can inline them in a line or two. Keeping them only widens the public surface, so I'll remove them outright. There are also blank lines made only of a tab after a method body, which I'll drop.

Before deleting anything, I still need to search the whole solution, including tests and any downstream assemblies, for uses of each name. Extension methods on public interfaces could be called from outside. If a caller turns up, I'll rewrite it to use the underlying call, for example IsSame instead of IsSameVector. The remaining methods, Centroid-based scaling and the Sides logic, stay untouched, so the existing tests should pass unchanged. A build plus the current test run is what confirms nothing relied on the removed helpers.